Puzzle effects such as the foam pop animation, power hits and HP-down or click effects are spawned with no bounded lifetime. When a node drops out, it is finished with the default behaviour. Effects should clean themselves up after a fixed duration. Drop-out completion should use the non-default path. Otherwise spawned effects may pile up during long sessions.

Right now GamePuzzleNodeFoam.DoPop calls GamePuzzleEffect.PlayEffect with only a name and a position. Nothing tells the effect how long to live. I will pass a lifetime of 5 seconds, which is probably long enough for these short pop animations. I am doing this at each call site rather than changing a default inside GamePuzzleEffect, because other callers may rely on the current behaviour. The same change is going into PuzzlePowerManager and into the HP node's PlayHPDownEffcet and PlayEffect calls. I still need to confirm that PlayEffect and PlayHPDownEffcet have overloads that take a duration.

The foam override of PlayNodeDropOutAnimation calls NodeInstance.DoDropOutDone() directly, with no animation. The base GamePuzzleNode path calls it from a completion callback. Both should pass true so they take the same drop-out completion path. What that flag means inside DoDropOutDone needs a look. A test should check that the foam effect gets destroyed after its lifetime and that foam drop-out completes the same way as the base animated path.